The shipyard code is hard to follow: level limits, the cell cap and cell size are repeated as bare numbers, and some names mislead. Examples are a preset's loop variable called y and a picker flag called originalCleared. Tidy these so the intent reads correctly, without changing behaviour.

In the Tern preset the cells come from a 3-by-2 loop whose outer variable is named y. That value goes into the FrameCell constructor ahead of a literal 0, and it marks the middle row as roofed. Elsewhere y means the deck level. The validator rejects a y outside the level range, and the main deck is the cells with Y == 0. So this loop probably walks along the hull on a single level, and calling it y suggests the Tern stacks three levels. I still need to check the FrameCell parameter order to confirm which axis that argument is. I'm only renaming it to z, so the cells and the Roof flag stay the same.

The same cleanup reaches other files. The editor clamp and the validator both use -2/2 for levels, and they should share named bounds on ShipBlueprint. The 60-cell cap and the grid's 4f cell size get names too, and the preview uses a named all-levels value in place of int.MaxValue. The picker's originalCleared really means there is work on the slip, so it becomes hasWork. Stale stage tags leave the section comments. A test should check that the Tern's cell coordinates and roof flags stay the same, and that the validator's level and cap messages show the same numbers as before.